The tax grid's KeyUp handler is named TaxGrid_KeyUp, while its other handlers (KeyDown, RowPostPaint, VisibleChanged, Leave) all use the taxdgv_ prefix. This makes the handler hard to find and the form inconsistent to read. I want it named like its siblings, with key-up behaviour unchanged.

In the form's designer setup, TaxDataGrid wires most of its events to taxdgv_ methods: taxdgv_RowPostPaint, taxdgv_VisibleChanged, taxdgv_KeyDown and taxdgv_Leave. KeyUp is the only odd one, pointing at TaxGrid_KeyUp. Nothing is broken. It is a naming mismatch, and it fits the clarity renames happening elsewhere, such as ifse becoming answer and ec becoming emailstr. Renaming the handler to taxdgv_KeyUp is better than leaving the one odd name in place, because it groups all the grid's handlers under one prefix.

The designer wiring and the method definition have to change together. The handler method in the form's code file needs renaming to taxdgv_KeyUp, or the form will not compile. I should also search for other references to TaxGrid_KeyUp, because any other subscription or direct call would break. The method body stays as it is. A check should confirm that the project builds and that releasing a key in TaxDataGrid still runs the same key-up logic as before.